Deserializing an InsDateTime through NewInsDateConverter always gives back the default date. The DateTime in the JSON object is ignored. Reading a JSON object such as one with a DateTime field should give back an InsDateTime carrying that date, so stored dates survive the round trip.

NewInsDateConverter derives from CustomCreationConverter<InsDateTime>, and Create returns default. The comment there assumes the base converter populates that value from the JSON. InsDateTime is a struct, though. The base ReadJson works on a copy of the value from Create, so the populated data never reaches the result, and the caller gets the default date. Filling in Create differently cannot help, because the populated copy is lost after Populate returns.

I'll override ReadJson. It takes the value from Create, boxes it into an object once, calls serializer.Populate on that box, and returns the same box. A JSON null token returns null before anything is created. The Create comment needs updating so it refers to ReadJson. A test should deserialize an object like {"DateTime": "2024-03-15T10:30:00"} with this converter and assert that the resulting DateTime equals 15 March 2024, 10:30:00, not the default.